The colour converter for document rows decides which of its two colours to use from a `DocumentType` enum value. The other document fragments no longer agree on what the type numbers mean. As a result, monitor ("U") parameters can end up coloured like ordinary parameters. Monitor entries should get their own colour again, and every document view should use one shared set of document-type values.

Right now `ParameterColorConverter.Convert` casts the value to int and compares it with `(int)Application.DocumentType.USER_PARAMETER`. When they differ it returns "#4BBBBA", and when they match it returns the other colour. The category-building code is moving away from that enum. It will set `DocumentType` to `ApplicationDefine.DocumentType.Monitor` for categories whose id starts with "U" and to `Parameter` otherwise. The template selectors and the base fragments are moving to the same `ApplicationDefine.DocumentType` values. If the converter keeps comparing against `USER_PARAMETER`, it is comparing against a numbering those callers no longer use.

The smallest fix is to compare against `ApplicationDefine.DocumentType.Monitor` directly. It is already an int there, so the cast goes away. I keep the two colours as they are and change only the doc comment, which now says "monitor (U) parameter". The value still has to be a boxed int, so the cast on the input stays, and so does the exception for anything else. A test should check three cases: `Monitor` gets the non-default colour, `Parameter` gets "#4BBBBA", and any other type value also gets "#4BBBBA". The XAML bindings that use this converter probably still need a look.